Noon and AIS captain-report markers land in the wrong place on the map: each report point comes out with its latitude and longitude swapped, so a vessel's reports can appear far from its actual track. Every report point should sit at the position the report gives. The WebMap type alias in this file should also resolve to the WebMap types without being shadowed, and the report map object should be reachable from elsewhere in the assembly.

In CaptainReportMapObject the rebuild splits captainReports into noon and AIS lists. For each report it builds a tuple of a GeoPoint and a point option, and the GeoPoint is constructed as (report.Position.Longitude, report.Position.Latitude). The DevExpress GeoPoint constructor takes latitude first, so every marker is mirrored across the lat/lon diagonal. That is the whole bug. I'll swap the arguments rather than change Position, which other code probably reads with the correct meaning. The label tuples built from polyDataList.Labels in the sibling partial file have the same swap and need the same fix.

The alias `using WebMap = Jaldevo.WebMap.Types;` sits at file level next to `using Jaldevo.WebMap;`. Inside Jaldevo.Nvm, the Jaldevo.WebMap namespace can take precedence over that alias, so `WebMap.` may not resolve to the types. Moving the alias inside the namespace block gives it priority over the outer namespace. Every partial file of MapControl that uses the alias gets the same move, with a short comment saying why it lives there, so no one moves it back.

I'm also widening CaptainReportMapObject, and PortsMapObject in the other file, from private to internal. That probably lets other code in the assembly, including tests, reach the nested objects. A test should feed a report with distinct latitude and longitude, for example 35 and 129, and assert that the GeoPoint passed to the layer has Latitude 35 and Longitude 129. It should check the noon layer and the AIS layer separately.